The FontFactory code carries needless noise that clutters reading and trips compiler or analyzer warnings. There are casts that do nothing: char to int, float to float, int to double for widening assignments. There is a verbatim @ prefix on a plain variable, and there are locals that are declared or assigned but never used. The aim is cleaner code that produces exactly the same fonts, names, metrics and output as today, with no change in behaviour.

In this file, `int uni = (int)str[0]` casts a char to int, and C# already does that implicitly. The metric block wraps `theFont.SizeInPoints`, `fontFamily.GetEmHeight(fontStyle)` and the `FontMetrics` fields in `(float)` casts. SizeInPoints is a float, and GetEmHeight returns an int, which widens to float on its own. The FontMetrics fields probably convert implicitly too, though I still need to confirm their types so none of them is a double or other type that would need an explicit narrowing cast. In the Bézier sampling, `1.0/(float)(n)` casts n to float and then promotes it to double anyway. Writing `1.0/n` does the division in double directly, gives the same deltaT for the small integer n used there, and still depends on n being at least 1.

The same sweep goes across the other files. The `(int)` casts on chars and the `(double)` on `character.Width` can go. The `@path` prefix does nothing on a plain identifier. The unused `myFontFactory`/`font` locals in ConvertFntToFnx, `key` in the KeyPress handler and `cross` in Fill should be deleted rather than suppressed. No logic changes. A sensible check is that the project builds with fewer warnings, and that unicode names such as "U+233", glyph widths and metric conversions for a sample font come out identical before and after.